The 480.7D screens have no automated check that covers printing a single form from its editor, deleting a form there, or exporting the form list to the Excel layout. A regression in any of these could slip through unnoticed. I want one test that drives each path on a small seeded file and confirms the visible results: the preview, the row count, and the sheet contents.

JobTests already seeds forms through the F4807DFile fixture and counts previews, but nothing exercises the editor's print and delete buttons or the navigator's Excel export. I plan to seed two payees with AddForm and keep the ID of the first. I'll export through Nav().ExportToExcel into the file's data path, read the bytes back as ASCII, and assert that the second payee's name and the first's SSN both appear. Then I'll host frmF4807D in the fixture's container and click btnPrint and btnDelete, reaching them by name with Field. The test should pin two things: the preview list is exactly {"F480.7D"}, and tblF4807D holds one row afterwards.

Printing likely completes asynchronously from the message loop, so one DoEvents call is probably not enough. I'll add a shared WaitFor to the fixture that pumps messages with short sleeps and gives up after 5 s. That bound keeps a broken print from hanging the suite. I'm also changing the seeded CustomerNo from 'C-1' to 'C-100'. Other tests still need a look in case they depend on the old value.